The Android input layout-change handler keeps the container's height in a variable named `b2`. The name is unclear next to `w` and makes the resize-settle logic harder to read and maintain. Please give it a clear name that says it is a height. Behaviour must stay exactly the same.

The layout-change handler computes the width as `e.Right - e.Left` and the height as `e.Bottom - e.Top`. The height goes into a variable called `b2`, which tells the reader nothing and looks like a bottom coordinate, not a span. The value is used three times. It goes into the guard that ignores collapsed containers (width or height of 1 or less). It goes into the comparison against `s_LastHeight` that decides whether the 200 ms settle timer restarts. And it is what gets stored into `s_LastHeight`. Naming it `h` matches `w` and pairs with `s_LastWidth`/`s_LastHeight`, so the intent reads at a glance.

This is a pure local rename inside one method. The comparisons, the `<= 1` bound, the `TickCount` update and the `PostDelayed` call to `CheckResizeChange` all stay as they are. I only need to check that no other local in that method is already called `h`, so the rename does not shadow or clash with anything. No test needs to change, because behaviour is identical.